The Four Holes sweep-buff code reads poorly because its local variables have meaningless names. The buff cell setup uses `item` and `component`, and `IsHaveCanBuy` tracks its result in a variable called `flag`, which hides what the value means. The same kind of names (`uIPage`, `page1`, `page3`, `page4`) appear on neighbouring Four Holes pages. I want descriptive local names so this logic is easier to follow and maintain. Runtime behaviour must not change.

Right now the cell-building loop creates a `UIHolesBuffCell` prefab for each index that `canBuyBuffIds` covers. It stores the object in `item` and the script in `component`, calls `Init` with the index, buff id, bought state, `SWEEPBUFF` type and current level, and then parents the object under `m_Grid`. `IsHaveCanBuy` starts a `flag` at true. If `m_Index` points to a valid entry in the sweep info's `BuffLevels`, it caches that level and walks indices 0 through 2. On the first slot where `IsHaveBuy` returns false it returns early; otherwise it returns the last value. The result therefore means "every slot is bought", which is the opposite of what the method name suggests. A name like `flag` hides that.

I'm going to rename the locals only: `cellObj` and `buffCell` in the loop, and `allBought` in the check. I considered renaming the method or flipping its return value to match its name, but callers depend on the current meaning. Changing that is a behavioural change and doesn't belong in a cleanup. The same goes for the early return and the loop bound of 3: the control flow stays exactly as it is. The sibling pages get the same treatment, with `page`/`rulesPage` in one and `destroyPage`/`mainPage`/`sweepPage` in the other. None of these are fields or public members, so nothing outside these methods needs to change.

Since this is pure renaming, a test should confirm that `IsHaveCanBuy` still returns true for an out-of-range index or a fully bought level, and false when any of the three slots is unbought. It should also confirm that the grid still fills with the same cells.